When three dreams reach the same cell on the same step, the first two merge into a 2 and that new piece should then merge with the third. This chained merge does not complete cleanly today. The expected result is a single dream with three crowns.

`playCombineSound` plays the combine clip through the `jump` field. When a merge produces a fresh entity and that entity merges again in the same step, its combine sound runs right away. Probably `jump` is assigned in a lifecycle method that has not run yet for the new object, so the call hits a null reference and the second merge breaks. I will look up the `AudioSource` with `GetComponent` at the moment the sound plays. I could instead assign `jump` earlier, but every caller would then depend on lifecycle ordering. Looking it up on demand works no matter when the entity was created. The other sound helpers that use cached fields probably need the same check.

For the test, I will build a level where three dreams converge on (2,2). I walk four steps, then wait one, and assert that exactly one walker remains, "dream at 2,2 size 1 crowns 3".